The gun tests build their scene by hand, and they carry their own private copy of a reflection routine that fills unset engine-type fields with placeholder child objects. That routine is duplicated word for word in the desktop gun tests. The gun tests also set up the standalone game manager themselves, with a scene loader prefab and a post-process profile. Other test classes share this kind of scene building through a common helper class. I want the gun tests to use those shared scene-building pieces instead of their own copies. The tests should behave exactly as before, and a fix to the scene setup should only need making in one place.

Right now the gun test class defines a static `Fill<T>` and a `Placeholder`. `Fill<T>` walks the public instance fields of a component. For an array field that is already allocated, it fills each null or destroyed slot. For a plain field, it sets a placeholder when the current value is not a live Unity object. `Placeholder` returns a new `Material` with a null shader for material fields. For `GameObject`, `Transform` and concrete components from the engine assembly, it returns a child of the owner. For colliders, abstract types, non-component types and types from other assemblies it returns null. The desktop gun and lightgun tests hold the same two methods. The gun tests' `CreateManager` also builds a `DuckSeasonManager` inline: an inactive object, a "SceneLoader" prefab with an `AudioSource` and a `DuckSeasonLevelLoader`, and a fresh `PostProcessProfile`, then activation.

The problem is duplication, not a bug. The shared `Scenes` class already offers `Manager()`, documented as the manager of a scene played on its own with a scene loader prefab and a post-process profile. That is exactly what `CreateManager` hand-rolls. The neighbouring test classes are moving their boot-without-splash and load-canvas setup into `Scenes` as well. So I route every `Fill` call in this file through `Scenes.Fill` and replace the manager construction with `Scenes.Manager()`. The `SteamStatsAndAchievements` object stays local, as it does in the other test classes that create one. I still need to confirm that `Scenes.Fill` has the same rules as the local copy (material handling, skipping colliders and foreign-assembly types, per-slot array filling). I also need to check that `Scenes.Manager()` builds the loader prefab with the same two components and activates the manager the same way. If either differs, the gun scene could change underneath the tests.

I could have left the helpers and only deduplicated the desktop file. But then two copies would still exist, and they could drift apart. Moving this file onto the shared helpers is the smaller long-term surface.

Some cases depend on exact behaviour. `imageDuckKilled` is assigned a fresh ten-slot `GameObject` array before `Fill` runs on the duck logic, so the slot-filling path has to create those ten children. `Fill` runs on `s.duckLogic` twice, once on the component as it is fetched and again after wiring. The second pass must leave the already-wired live references alone and only fill what is still null. The duck's clip arrays are `AudioClip`, which is not a component, so `Fill` has to leave those slots null. `handGrabShellCollider` and `pickUp.collider` are set explicitly to triggers. Collider-typed fields must still never get placeholders, or trigger sizes and enables would be lost.

Once the local helpers are gone, the `System.Reflection` and post-processing usings are no longer needed in this file. I keep `System`, since the file probably still uses it elsewhere. The desktop test file drops its copies in the same way and also takes `Scenes.LoadCanvas` and `Scenes.BootWithoutSplash`. The other boot-based test classes switch to the latter.

The existing gun tests are the check here. Loading, pumping, chambering, shooting the duck and the tutorial flow should pass unchanged. A placeholder mismatch would probably show up as a null reference inside the shotgun, pump or audio control during those runs. The desktop tests, which share `Scenes.Fill` after this, should pass the same way.